Merging pending additions into account data breaks in several places. A stored keyword that matches more than one pending addition is queued for removal once per match. The second removal throws, and the keyword table is not built. The same repeat queueing can happen for plans and units. The clashing stored unit is looked up by plan name, but the table's key holds the plan ID, so it is never found. Phone rows fail when the table has the fallback schema without des1/des2. Each of these cases should load cleanly, and remaining pending changes should still apply.

For the plan, unit and keyword levels, the code walks pending additions and checks each against what is already stored. When an addition clashes with a stored row, the stored row goes to ErrTable and is queued in a list: dtDel for plans, unitErrlist for units, delList for keywords. Removal happens only after the loop. The keyword block's own comment says that removing a row that is already gone throws. Nothing stops the same stored row from being queued twice. Two pending keyword additions with the same des3 over one stored keyword do exactly that, and the second removal aborts the whole pass.

The simplest fix is to queue each stored row only once. I could make the removal loop tolerate rows that are already detached. But then every removal would have to check row state, and a duplicate entry would still look like a legitimate item in the list. Checking Contains before Add keeps the lists honest and keeps their order. These lists hold only clashing rows, so a linear Contains is cheap enough, and I don't need to switch to a HashSet. I apply the same guard to dtDel, unitErrlist and delList so the three levels behave alike. ErrTable handling is a separate concern, and I leave it out of this fix.

The unit block has a second bug. It calls _unitdt.Rows.Find with src1Temp as the first key value. Judging by the surrounding log text, src1Temp is the plan's name, while the key's first column holds the plan ID. Find therefore returns null, and only the "not found" log fires. The pending row already carries the ID in newdr["src1"], so I use that for the lookup. The second key value, from unitDaoDt.UnitCache[src1key][src2key], stays as it is. Once the lookup succeeds, the dedupe guard on unitErrlist actually matters.

The phone rows fail for a different reason. The code writes row["des1"] and row["des2"] whenever the plan or unit dictionaries have an entry. The comment admits those columns are missing from the fallback schema. With that schema, the indexer throws on an unknown column. I add a Columns.Contains check on _phonedt to each write, so des1 and des2 are filled only when the table has them, and the comment then describes what the code does. I could add the columns to the fallback schema instead, but that schema probably matters to other readers, and it still needs a look before I change it.

A test should set up one stored keyword and two pending additions that both clash with it. It should also include a pending update on a second stored keyword. After building the keyword table, the clashing keyword should be gone and the other should carry the updated price. That shows the pass finishes and later changes still apply. Tests for the unit lookup by ID and for phone rows on the fallback schema would be worth adding alongside it.